The invoice data-access code and the BI invoice record code each carry their own copies of the same two small routines. One builds the "@p0, @p1, …" parameter list for an INSERT. The other reads the property values that match a list of column names. The BI record code writes them inline, and the invoice code keeps private static copies. The duplicates can drift apart, and any new table writer would have to copy them again. I want one shared version that all the DAL classes use. The generated SQL and parameter order must stay exactly as they are now.

The invoice DAL inserts an Invoice row from InvoiceColumns plus six result fields, then one InvoiceProduct row per product with InvoiceID first. It builds the placeholders through a private static Parameters(count), which produces "@p0" to "@p(count-1)". It gets the values through a private generic Values<T>(item, columns), which reflects typeof(T).GetProperty for each column name. The BI invoice record writer repeats the same ideas inline: Columns.Select((c, i) => "@p" + i) for the Upsert statement, and typeof(BiInvoiceRecord).GetProperty(c).GetValue(record) per record.

I'll move both routines into DbHelper as public statics, which already gives the DAL classes Run and Execute. I'll have both callers use them, and delete the private copies from the invoice class. DbHelper needs a using for System.Linq. Making them extension methods or a base class would add more than the problem needs. Both callers already go through DbHelper, so that is where they belong.

The risky details are count and order. Invoice uses InvoiceColumns.Length + 6, the product insert uses ProductColumns.Length + 1 with the id prepended, and the upsert uses Columns.Length. Each placeholder list must match its value array, and the new helper produces the same "@p0, @p1, …" form as before. Values<T> resolves properties on the static type T, so the BI call infers T as BiInvoiceRecord, as the inline code did before. A test should check that the Invoice and InvoiceProduct inserts and the BiInvoiceRecord upsert produce the same SQL text and parameter arrays as before. A second test should pass a column with no matching property to Values and confirm it fails the way it did before.